Our popup scripts cast the result of `Instantiate` to `GameObject` even though the prefab is already typed as `GameObject`, and they use unclear local names. In SlicesLevelFinalPopup, the two effect-spawning methods should create their effects without these redundant casts. Gameplay must not change. This matches the cleanup going on in the other popup code and cuts noise and analyzer warnings.

In SlicesLevelFinalPopup, ShowResourcesAddedEffect and ShowSpendBuxEffect load a prefab with `Resources.Load<GameObject>` and then write `(GameObject)Instantiate(effectPrefab, ...)`. Unity's `Instantiate` has a generic overload that returns the same type as its original, so passing a `GameObject` already gives back a `GameObject`. The explicit cast is redundant, and IDEs flag it. The spawn position, the rotation and the later `GetComponent` calls on the effect stay exactly as they are. The effect's time, text, colour and font size are still set the same way.

I'm only dropping the casts and not changing the declared type to `var`. That keeps the file's explicit style and keeps the change small. One edge case: if the prefab load returns null, behaviour is the same both ways, because `Instantiate` fails before any cast would matter. The same cleanup happens in PopupScript, so both popups read the same way. No test is really needed beyond checking that the project still compiles and that the floating resource and spend-bux effects still appear.